Reference items loaded for an inspection's actions currently hold a whole action object only so that the task they belong to can be found. Each reference item should instead carry just the task ID of its action. This keeps the link simple and leaves an explicit, predictable value when no action matches.

Right now the view model loads the actions, gathers their `_id` values, and fetches the reference items whose `Status` is 0. It then sets each item's `Action` to the one action whose `_id` equals `InspectionActionID`, using `SingleOrDefault`. That throws if two actions share an `_id` and leaves `Action` null when none matches. The change makes the reference item store the action's `TaskID` instead. I keep `SingleOrDefault` so that duplicate ids still fail loudly rather than one being picked quietly. I add a null-conditional with a fallback of 0 so that an unmatched item gets task 0 rather than a null reference.

Other code that reads `ari.Action` on reference items probably still needs a look and should switch to `TaskID`. The model also needs to expose a settable `TaskID`. A test should check three cases: an item gets its action's `TaskID`, an unmatched item gets 0, and duplicate action ids still throw.